The menu-building methods in the manager class, buildMenuHtml and buildTopMenuHtml, each declare a string and a MenuList that are never used. This leaves compiler warnings and clutter. The wanted outcome is cleaner code with no dead declarations and no change in behaviour.

Both buildMenuHtml and buildTopMenuHtml start by declaring strMHTML as an empty String and result as a new MenuList. Then they build a QueryBuilder that filters on Mn_parentMenu and orders by Mn_parentMenu and Mn_order. The rest of each method probably never reads those two locals. The compiler then flags strMHTML as unused, and a reader is misled into thinking an HTML string is built up step by step. Before deleting them I still need to check both method bodies for any later use of strMHTML or result, including a shadowing declaration further down. Removing a variable that is still used would break the build, and a wrong guess could change the output.

Deleting the two declarations is the whole fix, since nothing else touches them. The MenuList constructor probably has no side effects worth keeping, but I should confirm that. This fits the other cleanups in the facades, such as the doubled semicolons and the self-assignment of returnMessage. A test should pin down that both methods return the same HTML as before for a given parentID and account.